Historical SCADA data sources always come out with an end date-time equal to their start date-time. This is true both when a historical source is first created and when an existing one is refreshed from its fields. So every historical query covers a zero-length window instead of the range the user chose. The end of the range should come from the configured end date and end time.

There are two places that build the time range for a HistoricalScadaDataSource: one constructs a new source, the other updates StartDateTime and EndDateTime on an existing one. Both read startDate, startTime, endDate and endTime from their fields. Both then build endsDateTime from startDate's year, month and day and startTime's hour, minute and second. That is a copy-paste slip: the end of the range is identical to the start, and the endDate and endTime values that were fetched are never used. I'll compose endsDateTime from endDate's date parts and endTime's time parts, mirroring how startDateTime is built, in both places. A shared helper could remove the duplication, but keeping the fix local is the smallest correct change.

Sub-second parts and DateTimeKind are still dropped, the same as for the start. That matches existing behaviour. I'm not adding a check that end is after start here. Callers that consume EndDateTime probably assumed a real range and should simply start working.

A test should set distinct start and end dates and times on a data source. It should then assert that EndDateTime equals the end date combined with the end time, both on creation and after an update.